The string property setters on the TK_NGACH_CC entity truncate long values, but the equality check that skips unchanged assignments runs on the uncut value. Assigning a long value whose truncated form equals the stored text therefore still raises change events and marks the entity changed. Cancelling an edit also discards the related NgcchucCollection_From_TK_NGACH_MAP and TK_NGACH_MAPCollection rows that were already loaded. Copy also leaves the copy in a different state from its source. All three should behave consistently, so that no-op assignments, cancels and copies do not create spurious changes or lose data.

The setters for T_loaingach, Tentat and Loaitk each clip the incoming value to a fixed length (150, 50 and 20 characters) and then call OnColumnChanging and assign. The existing comment says the equality test happens on the uncut value, so a long string whose first 150 characters match the stored text slips past it and raises events even though nothing will change. My fix is to compare entityData's field with the value after truncation, in each of the three setters, and return early when they match. Comparing after clipping is the only way that matches what is actually stored. The null branch needs care: null compared with null should also return early, and a plain == on strings covers that.

CancelEdit currently swaps in backupData wholesale. Clone copies only scalars and the backup's collections start empty, so a cancel throws away related rows that were loaded during or before the edit. Deep-cloning the collections is one option, but it is heavier. The collections are not part of the scalar edit being rolled back, so I carry the current entityData collection references over to backupData before the swap. The Clone doc comment needs updating to say that CancelEdit keeps these rows.

In Copy, AcceptChanges resets the copy's state, so the copy no longer mirrors the source's state, for example Added or Deleted. Assigning this.state afterwards keeps the copy faithful. Tests should check four things: assigning an over-long value whose prefix equals the stored text fires no column-changing event, CancelEdit keeps both loaded collections, a copy of a modified or added entity reports the same state, and unequal values still raise events.